When a player takes revenge from the raid history, the raid screen opens and searches for the attacker, but its Cancel button does not reliably close the screen or cancel the search on the server. The hero attribute panel and the equipment screen, both opened from the hero panel, have the same trouble with their close buttons. Closing a window that another screen opened should hide that window and, for the raid search, tell the server the search is cancelled. Otherwise players are stuck behind a screen they cannot dismiss, or a search keeps running.

A revenge is started with UiRaidHistory.StartRevenge on a history entry index. If the player has room in the equipment bag, it opens the raid screen, which the UI manager keeps as window ERT_SEARCH, and sends Cs_Raid_Search with the attacker's uuid. The screen's CloseSearchUI should hide that same held screen and send Cs_Cancel_Raid_Search. The hero panel's attribute and equipment screens close through OnClose and OnBtnClose. The likely cause is that the close path does not act on the instance the UI manager opened, so the window the player sees stays active. I still need to trace how each screen finds itself when it closes before I settle on the fix.

I want a fix in the shared path from "a screen opened by another screen" to "closed", not a patch inside each button handler. Calling SetActive(false) in every close handler would hide this symptom but leave the UI manager's record out of step with the screen. That is why the tests check the held window's own activeSelf after the close call. Closing the raid search also has to send the cancel message to the server, and only once.

For the raid test I need a raid screen that the UI manager already holds, built from a game object that starts inactive. It needs the parts its search flow touches: the attack arrows and indicator, and the search dialog with its loading, unaffordable, get-nothing and processing states. It also needs a Cancel button carrying a BoxCollider, plus the result order with its search result and battle order. Revenge depends on bag space, so the test sets equipSize to 1 and replies with an empty equipItemArray. It replies to Sc_Raid_History with a single entry for attacker u2 at time 300, which is probably marked as a revenge, so StartRevenge("0") takes the open-and-search branch rather than a bag-full path. The test also needs UnityEngine now that it builds game objects and colliders.

The test should pin four things. Revenge activates the held screen. Cs_Raid_Search carries "u2". CloseSearchUI deactivates that screen. Exactly one Cs_Cancel_Raid_Search is sent. The hero attribute and equipment tests get matching assertions at their ends: OnClose, or a SendMessage of OnBtnClose, leaves the screen inactive, and EngineLoop.Exceptions stays empty.